In the conditional (smart) order area of the form, the SP condition fields and the condition fields shared by the M and S legs still carry generic numbered names such as comboBox3, textBox5 and textBox12. You cannot tell from the code which control is the market, the stock code, the condition type, the direction, the value or the price. Mistakes are easy, and the UI tests that find controls by name are hard to follow. Each of these controls should get a name that says what it holds. Behaviour, layout and the text of the assembled condition lines must stay exactly the same.

Today the SP add handler builds each condition line from comboBox3, textBox5, comboBox2, textBox4, textBox3 and txtPriceSP, in the order market, code, condition, two condition inputs, price. btnMadd_Click and btnSadd_Click both read from comboBox4, textBox12, comboBox5, textBox11, textBox10 and textBox1. The setup code binds comboBox3 and comboBox4 with BindMarketTypeCombo, and comboBox2 and comboBox5 with BindOrderCombo<StrategyCondition2>. Those calls are the only place that shows which combo is the market and which is the condition. The text boxes are worse: the only link between textBox4/textBox3 and their meaning is their position in the interpolated string and the comment above it.

Nothing is broken at runtime. The problem is that the generic numbered names hide each field's role, and the numbering gives no hint of which section a control belongs to. textBox1 is the M/S price, while the SP price already has a proper name, txtPriceSP. I want the names to follow the pattern the neighbouring controls already use, with a type prefix, a role and a section suffix. That gives cbomkNoCondSP/MS for the market, txtStkCondSP/MS for the stock code, cboConditionsSP/MS for the condition type, txtDirectionSP/MS and txtValueSP/MS for the two condition inputs, and txtPriceMS for the price. The suffixes match cbomkNoSP, cbomkNoM and cboOrderTypeSP, so the new names read like the rest of the form.

The other option the code suggests is to leave the names alone and rely on more comments, such as the one already on the SP handler. Comments drift, though, and they do nothing for the tests, which refer to controls by string. Renaming the fields fixes the cause. I am also not merging the duplicated M and S append lines into a shared helper in this change. That would mix a refactor into a pure rename, and a rename is easiest to review when behaviour clearly cannot move.

Every reference has to change at once. That covers the field declarations and constructions in the form's layout code, the Controls.AddRange lists that include them, and any property or event assignments made under the old names. The compiler will catch C# references I miss. It will not catch lookups by string. The UI tests call f.Set, f.Select and f.Text with control names, so "textBox12", "comboBox3", "comboBox2", "textBox5", "textBox4" and "textBox3" must become the new names there, or those tests fail at runtime instead of at build time. Any resource entries keyed by the old names probably need a look too.

The output must not change. Each line keeps the same six fields in the same order, with the same Trim calls and the same trailing \r\n, and M and S keep reading from the same shared set of condition controls. The section and field that each renamed control belongs to stay the same, so only the identifiers move.

The tests should pin down that mapping. Setting txtStkCondMS and clicking btnMadd and then btnSadd should put lines such as "上市,MLEG,成交價,1,100,100" into txtM and "上市,SLEG,成交價,1,100,100" into txtS. For SP, selecting index 1 in the market combo and index 2 in the condition combo, and entering SPLEG, -1, 55 and 66.5, should produce "上櫃,SPLEG,賣價,-1,55,66.5". That checks that direction and value land in the fourth and fifth fields, not swapped.